The certificate form download window (서식다운로드) has its own download routine, a copy built on cls제증명, running next to the shared download engine in mod제증명 that the rest of the certificate feature uses. The two paths can drift apart, so a template fetched from this window may not match one fetched elsewhere. I want this window to download the attribute dictionary, its pick-lists, and each ticked template's sheet and field map through the same shared engine. Progress should still show in the window's status label and bar, and the template list should refresh afterwards.

Today the download button first fetches the attribute dictionary through cls제증명.AttrDownLoad, twice: once with True and once with False. It then fetches the pick-lists. For each ticked row it reads the form code and server version, writes its own "받는 중입니다" message with an (i/n) counter into lblInfo, and calls cls제증명.FormDownLoad and FormAttrDownLoad. It sets Bar from the loop index. The class summary explains the reason for this copy: mod제증명's older routines decoded with Encoding.Default, blanked cfa_etc1 and wiped local attributes first. I want a single engine, so I will call mod제증명.AttrDownLoad, AttrItemDownLoad, FormDownLoad and FormAttrDownLoad. Whether mod제증명's versions now decode cf_file as cp949 under Mono and keep cfa_etc1 (the seal position) still needs a look before I rely on them.

mod제증명.FormAttrDownLoad takes lblInfo and Bar and reports into them itself. So I drop the window's own status text and bar updates. The loop no longer needs an index and becomes a For Each over rows. One behaviour change needs stating plainly: a full AttrDownLoad replaces the local attributes, and that includes the hospital's base defaults the old path kept. I will rewrite the summary to describe that. I should check whether per-row progress still reads sensibly when several templates are ticked, since the bar is now driven from inside each call. The Try block, the WaitCursor, disabling BtnDownload and the closing ListLoad stay the same.

A test should download a couple of ticked templates and compare the stored sheet and field map with a download of the same templates from CertificationDistribution. It should confirm Korean text survives decoding and that cfa_etc1 is not blank. It should also show lblInfo and Bar updating and the list showing the new local versions afterwards.